Recommended or preset equipment shows on a hero but does not count. Putting the iron set on Aldric should raise his power from 879 to 968. His detail stats should list his total HP (3270) and, in a separate row, the 300 HP the items add. Today the power does not move, and the equipment's HP row takes the place of the hero's own HP row. The set must also still be on him, with the same power, after logging out and back in. Without this, equipping is cosmetic and players cannot see what their gear does.

On the server, RebuildBonuses walks the hero's Items and adds each item's ItemOptions when they are non-null, then adds set, skin and rune stats. An item that the server holds probably carries only its id and enchant count. Its ItemOptions are then empty or null, so equipment adds nothing to the stat sum, and the power the client shows stays at the bare hero's 879. The cure is to derive an item's stats from its data rather than from fields stored on the instance. For each item I look up ItemData through ItemDataRepository. I add the default stat, with its value from EnchantStatPerCount.CalcValue at the item's enchant count, and then the remaining ItemStats. That matches how the client's item info presents an item.

The code suggests another route: fill ItemOptions when an item is equipped or a preset is loaded. I prefer not to. It stores derived numbers that would go stale whenever the item is enchanted. It also has to be reproduced on every path that gives a hero items, including loading the account fresh after a login. Computing from data at rebuild time leaves a single source of truth.

There are edge cases. If the lookup finds no data for an id, I skip that item rather than fail the whole rebuild. Skipping the first entry of ItemStats assumes that entry is the default stat the enchant scales. I still need to confirm that assumption against the item data, or the default stat will either be counted twice or never scaled. Set options keep coming from SetOptions as before.

The second problem is in HeroInfoPopupUI. The left detail list takes an ItemStatType as the key of each row, and the equipment's HP row uses MaxHitPointAbsolute. Under that shared key it takes the slot where the hero's own HP belongs, so only one number shows. I give the equipment row MaxHitPointProportion instead, a key of its own. I still need to check that no other left-hand row uses that key. I also need to check that whatever label or icon is looked up by that key reads sensibly for a flat HP figure.

The tests should pin all of this down at the level a player sees. In the recommend test I open ButtonDetailStat after the recommended set goes on and take a screen. I assert PowerValue reads 968, one statValue reads 3270 and another reads 300. Then I close the detail view again before the unequip flow, so the later screens stay as they were.

In the preset test, after loading Preset2, I close the popup and leave the team panel. I go through account info and migration, confirm, log back in, and reopen Aldric. On that screen Iron Mail must still be in Slot3 and power must still be 968. That proves the server's rebuilt bonuses, not some client-side cache, produce the number. I also assert that ButtonRecommend is absent there, which probably holds because the screen has no reason to offer a recommendation once he is fully equipped.